The word-of-the-day test spells out the date format for yesterday's first-visit key by hand. The words-file helper in Play formats dates the same way, but through a private local function. The two copies can drift apart. Tests should share one way to write a date relative to today. Also, the background-fit test should inspect Background once rather than twice.

Right now JobTests writes PlayerPrefs "FirstTimeWordOfTheDay" using DateTime.Today.AddDays(-1).ToString("MM'/'dd'/'yyyy"). Play.WordsAroundToday has its own local Day function that does the same formatting, and no other code can reach it. If either copy of the format changes, the first-visit key and the words file could disagree. The test would then fail for a reason that has nothing to do with the game. I'll move Day out to a public static member of Play, with a comment giving an example like 03/07/2024. WordsAroundToday will call it, and the test will use Play.Day(-1). Making one shared helper beats copying the format string again, which is what the local function nudges toward.

Separately, BackgroundFitsTheScreenShape calls Play.Run("inspect Background") twice. I'll store the result once and check both the localScale and the sprite against it. That saves a run and makes sure both checks read the same snapshot. The other assertions stay as they are. Nothing should change in behaviour, so the current expectations still apply, including "lucid" on the day after the first visit.